The menu script that handles hints, the level-won screen and cat selection uses `checked` arithmetic throughout: wrapping blocks, inline `checked(...)` calls, and `i = checked(i + 1)` loop steps. The console, player-progress and touch-test scripts do the same. None of these small counters and indices can realistically overflow, and the wrappers add nesting and noise to code that is otherwise simple. This makes the code harder to read and review. The wanted outcome is plain arithmetic and ordinary loop increments in these scripts, with every value, condition and on-screen result staying exactly the same.

In this menu class, simple integer operations are wrapped in overflow checking. Hint navigation writes `checked(++currentHint)` and `checked(--currentHint)`, and it computes `checked(hints.Length - 1)` for the wrap-around. UpdateHint compares against `checked(hints.Length - 2)`. The level-won handler puts its 30-iteration `Player.GetAllSausages` loop inside a `checked` block. The hint icon scaling sits in another `checked` block, although it is mostly float math. The won-screen sausage row uses `checked` around `onLevelCount - 1`, `collectedCount - 1`, `index + 1` and `AllLevelsClass.GetLevelNumber() + 1`. SelectCat wraps its whole body, including the three-button alpha loop, in `checked`.

None of this guards anything meaningful. The operands are hint indices, a level number, sausage counts and loop counters bounded by small constants such as 30 and 3. Overflow could only come from a value near `int.MaxValue`, and nothing here produces one. The wrappers only add indentation and visual clutter. In UpdateHint the block even holds float divisions, where `checked` has no effect on floating-point arithmetic at all. So the need is readability, not correctness.

I will strip the `checked` keyword and its braces, and dedent the bodies. Inline `checked(expr)` becomes plain `expr`, with parentheses kept where precedence needs them. In "LEVEL " + (GetLevelNumber() + 1) the parentheses must stay, or string concatenation would produce "LEVEL 01"-style text instead of the sum. The same applies to `(float)(SausageClass.onLevelCount - 1)` in the startX computation, so the subtraction still happens before the cast and multiply. `index = checked(index + 1)` becomes `index++`.

An alternative would be to switch the project to unchecked compilation globally and leave the source alone. That would still leave the noise in place and would not make the intent clearer. Editing the source keeps behaviour explicit.

The edge cases are the wrap-arounds and bounds. `++currentHint >= hints.Length` resetting to 0 and `--currentHint < 0` resetting to `hints.Length - 1` behave identically without `checked`, since neither can overflow. The won screen places clone i in slot i + 1 and marks it collected when `index < collectedCount - 1`. The medal replacement triggers when `collectedCount == onLevelCount`. Those comparisons are unchanged. The all-medals loop still checks exactly 30 levels, and the `GetAllSausages` guard against `CONST.LEVEL_COUNT` is untouched. The assignment expression `animDelay = animDelay + 1f` inside StartAnim stays as it is. In SelectCat the `(int)type - 1` comparison was inside the wrapping block and is unchanged.

The same cleanup belongs in the companion scripts so the project is consistent. In Console that covers AddMessage, the OnGUI line loop and scrollbar cast, and the FPS counter. Player needs its level loops, GetAllSausages, progress update and high-score callback done the same way, and TestTouches needs its touch loop. A test should pin down unchanged behaviour. Cover next/prev hint wrapping at both ends and arrow visibility at the first and last hints. Check that the level label shows number + 1. Check the sausage row positions and collected textures for partial and full collection, including the raised medal slot at 0.54. Check that the all-medals flag appears only when all 30 levels report all sausages.